Saving a workbook in the Excel 97–2003 format does not work: even a workbook holding one plain text cell fails with a NotSupportedException when saved to an .xls file. Users need to write .xls files and read them back with the same values. That means sheet names in order, text including characters such as "&", numbers, negatives, dates, booleans, and formulas together with their last calculated result. A save that fails partway through must still leave any existing file at the target path untouched, so a half-written workbook never replaces a good one.

The current test for a failed save only works because saving in the Excel97To2003 format throws NotSupportedException for any workbook. It puts the single string "new" in a cell and expects the throw. Once I add a BIFF8 writer, that workbook will save without error and the test will stop covering what it claims to cover. So the test has to give the save a real reason to fail.

The cause of the problem is that there is no writer for the BIFF8 workbook stream. I'm adding one. It writes the globals first: BOF, WINDOW1, the date system, fonts, number formats, XFs, the Normal style, BOUNDSHEET records and the shared strings. Then it writes one substream per worksheet, with row blocks ending in DBCELL, then WINDOW2 and EOF. Each BOUNDSHEET has to carry the position of its worksheet's BOF. Those offsets are only known after the later substreams are laid out, so the writer needs to patch them in. The code already suggests one approach: write straight into the target file stream. I'd rather build the whole workbook stream in memory and hand it to the compound file only at the end. That makes back-patching the positions easy. It also means a failure partway through never reaches the file on disk, which is exactly what the failed-save test guards.

To keep that test meaningful, I'll put a value an .xls cell cannot hold into a second row, for example a System.Version. That should make the writer throw NotSupportedException after it has already produced part of the stream. The test then checks that the earlier file contents survive. This pins down the real guarantee: throwing early is not enough, and a late failure must not touch the file either.

For the round trip, I want one workbook covering each record kind the writer emits. The ID header and "4711/A" are labels going through the SST. "Schraube M6 & Mutter" checks an ampersand survives, which I read back through GetText. 12.5 and -3 are numbers, and -3 should come back as the double -3d. The test also covers a date, two booleans and a formula. There is no public way to put a Formula on a cell, so the test reaches the internal ApplyTo through reflection, including the ApplyFormulaFlags enum looked up by name. That is awkward, but it keeps the public API unchanged.

The formula case needs care. FORMULA records store a cached result, and the loader reads it back as the last calculated value. So the writer must calculate and store it: SUM(B2:B3)*2 over 12.5 and -3 gives 19. I'll check both the formula text in A1 mode and that cached value. The value is reached through the CalculatedValue property read by reflection, as an ExcelCalcValue. The date should load as a plain number, the OADate of 2024-03-15, because the loader probably does not turn it back into a DateTime. The booleans should load as true and false.

Sheet order matters because the worksheets are created in the order of the BOUNDSHEET records. The test asserts "Durations" then "Checks", and reads the second sheet by name. How the loader handles text formula results through STRING records is worth a look later, but this test doesn't rely on it.